Recording a GIF does not work well. When a GIF recording is stopped, or paused and resumed, the output is not a proper GIF: a GIF needs its colour palette made from the whole recording, and the encoder only makes it once its input ends. With pauses the pieces are also joined as-is. Stopping a GIF recording, with or without pauses, should give one valid GIF that holds all the recorded time and no paused time, leave no part files behind, and work the same when the recording is started from a hotkey.

Today ScreenRecorder treats a GIF like any other codec. Start writes each part straight to a file with the configured extension, using the arguments from options.GetVideoArgs, and Stop either moves a single part to OutputPath or joins several parts with the concat demuxer and "-c copy". For GIF this breaks in two places. A part ends when its ffmpeg is stopped at a pause or at Stop, and the GIF encoding probably relies on a palette step that only produces its palette when the input ends, so an interrupted part can come out wrong. Copying several GIF parts together, each with its own palette, also cannot give one clean GIF.

My plan is to keep the parts out of GIF entirely. I add a _toGif flag, true when VideoCodec is "gif" and custom commands are off. When it is set, each part is recorded as lossless H.264 (libx264rgb, ultrafast, qp 0) into a ".mkv" file. Stop then always runs the concat step, even for a single part, and in place of "-c copy" it passes _options.GetVideoArgs(null), so the GIF and its palette are made in one ffmpeg run whose input is every part and ends cleanly. One alternative is encoding each part as a GIF and then re-encoding the joined GIFs, but that quantizes twice and still leaves the interrupted-part problem. Another is skipping pause support for GIF, which drops a feature. Lossless RGB keeps the colours exact for the final palette, at the cost of large temporary files.

For the Presentation intent, the parts get "-vf mpdecimate" and "-fps_mode vfr" still applies, so repeated frames drop while recording. Stop calls GetVideoArgs with null so mpdecimate does not run a second time on the joined stream. Audio arguments still go onto the parts; whatever happens to audio in the GIF step depends on GetVideoArgs and ffmpeg and probably needs a look. Custom commands keep today's path, because with them the user's command sets the part format and I cannot assume it is lossless video.

The single-part shortcut must now also check for !_toGif, or a lone mkv part would be renamed to the .gif path. DeleteParts and removing the list file already run after the concat step, so the mkv parts should be cleaned up the same way. If that ffmpeg run fails, the existing exitCode check still reports it.

Tests need to cover the pause case: with VideoCodec "gif", start, pause, resume, stop. Then check that there is no error, the output probes as codec "gif", its duration falls in a range that covers both recorded stretches, and the folder holds only the expected files, so no mkv parts or list file are left. The hotkey workflow test should probe the GIF's codec and also confirm that no ffmpeg process is still running after stop, since the final encode now happens inside Stop.